In Milk Maze, a round that ends when the player drags the milk into a wall leaves state behind. The clock stops at the wall, but the drag and the timing can leak into the next round started from the menu or after a win. Each new maze should open cleanly on the game screen with a fresh round and no drag from the previous one.

Today the test hits the wall with the mouse held, lands on gameOver, then releases and starts mazeOne straight away. It never checks whether the stale drag on MMZPlayerManager.mPlayerManager or a leftover clock carries over. The likely cause is that round setup does not clear mDragging or reset the round timer when a maze is entered by another route. I will make starting a maze reset that state. I prefer doing it at round start to patching each exit path such as home, gameOver and gameWin, because every route then gets the same behaviour.

The test should release, go home and wait 61 seconds. It should still show gameMainMenu, which shows the stopped clock does not advance behind the menu. It then starts mazeOne and runs a fresh press, drag and release before reaching "Time left: 31", so the old drag cannot drive play. After the win, starting mazeMilk should reach gameScene after 2.1 seconds. One neighbouring game gets a similar check, probably from shared fixes in other files.